When a floating pane for a single-instance item is closed, or pinned into the host, its title stays registered as open. Presenting an item with that title again then wrongly closes something or misbehaves. Closing or pinning should release the title so it can be presented cleanly again.

The presenter keeps a collection `_open`, keyed by title, for items that don't have `AllowMany`. Presenting a title that is already in it probably closes the existing presenter first. Today nothing removes the entry. In `PaneItemPresenter_Closed`, the unpinned path disposes `Item` and nulls it but leaves the title in place. The pin path calls `Item.Pin()` and `Save()`, then nulls `Item` and closes, and also leaves the title behind. A stale entry then points at a presenter that is gone or now docked.

I remove the entry in both places, guarded by `!Item.AllowMany` to match how entries are keyed. I do it before `Item` is set to null. In the closed handler the removal goes inside the `!pinning` branch, because the pin path already handles its own removal before calling `Close()`. A test should present, close and present again under the same title, and present, pin and present again. Each time it should check that the second present opens a fresh window and closes nothing.